The code that builds a new document profile repeats the same form-selection logic in two branches, one for when a parent folder ID is given and one for when it isn't. The check for a missing profile also appears twice on the folder path. The same tangle exists in several sibling connector classes. I want this to read as one flow: choose or create the profile form, stop with the usual user error if none was obtained, then attach the parent folder only when an ID is supplied. The behaviour callers see should not change. Logging should be the same whether or not a parent folder is given.

Right now the method branches first on whether `parent_id` is empty. Inside each branch it branches again on `profile_form`. An empty `profile_form` calls `SelectProfileForm` with `SPF_ELEC_DOCUMENT` and the `application_id`. Otherwise it calls `CreateProfile(profile_form)`. The no-parent path logs which route it took. The parent path only logs "Creating Profile" and then makes the same two calls. It then checks `divisionProfile` for null inside the branch, fetches the project through `GetProject(int.Parse(parent_id))` and adds it to `ParentProjects`. After both branches there is a second null check with identical text, which is dead on the parent path. Nothing forces profile selection to depend on the parent, so the nesting only adds duplication.

I'll flatten it into three steps. First, pick the profile from `profile_form` alone, keeping the two log messages from the no-parent path. Second, keep the single null check with the existing "Profile Form was not selected…" message and `EdocsResult.Error`. Third, attach the folder only when `parent_id` is non-empty. I considered just deleting the inner null check and leaving the outer structure, but the selection code would still be copied. The ordering also matters: the null check must come before the folder is attached, or `ParentProjects` would be read on a null profile. Putting selection, check and attachment in that order makes it structurally impossible to attach to a missing profile.

Behaviour should match on every path. The same API call is made for each combination of inputs, and the same error is returned when no profile comes back. The folder is still attached only when a parent ID exists. The one visible difference is logging. The parent path loses the bare "Creating Profile" line and gains the more specific selection/creation message. The parse of `parent_id` and the use of `divisionFolder.Name` stay as they are. How they behave with a non-numeric ID or a missing project still needs a look, but that is separate from this restructuring. The sibling classes for the other DOCS object versions carry the same pattern. Each uses its own selector value and logger call, so they should get the same reshaping, keeping their own constants.

Tests should cover all four combinations of empty or non-empty `parent_id` and `profile_form`. Each should confirm which of `SelectProfileForm` and `CreateProfile` is called. Each should also confirm that `GetProject` and `ParentProjects.Add` run only when a parent ID is present. One more test should make the library return null and assert `EdocsResult.Error`, with `GetProject` never called even when a parent ID is supplied.